Oauth2SmtpClientSettings declares its own ClientId and TenantId that hide the ones on MailSettings. The value you read therefore depends on whether the object is typed as the subclass or the base. Both views should see the same ClientId and TenantId, so that code handling the settings as MailSettings gets what was configured. Clones should keep the values too.

Right now Oauth2SmtpClientSettings has its own auto-properties ClientId and TenantId, both marked [DataMember], and they hide the MailSettings members of the same name. The doc comment says this openly: which value you get depends on the static type. Setting TenantId through a MailSettings reference leaves the subclass property empty, and the reverse happens too. Anything that takes MailSettings (probably the mail sending code, which still needs a look) can miss OAuth2 configuration. The fix I'd reach for is to drop the hiding declarations. I'm keeping them as `new` properties that forward to base.ClientId and base.TenantId instead, because they carry [DataMember] and I don't want to change the data contract shape. That leaves a single backing value, so either static type reads it.

The existing round-trip test should pin this down. It sets TenantId through a MailSettings cast, clones, and then checks the clone. ClientId is read through the base type and TenantId through the subclass. That covers both directions across Clone. I also still need to confirm that Clone copies the base fields.